The three fee-slip paths in this API class (the ones calling Fee.FeeSlipMulti, Fee.generatebill2-testing and Fee.generatebill2ParticularStudent) fill their slip, detail and total lists straight into shared members of the object while reading results. If two calls overlap on the same instance, or one call fails part-way, the lists can hold another call's rows or half-filled data. Each call should build its own lists and return only its own rows. The shared members should still show the last completed result for any code that reads them.

Right now each of the three methods runs its stored procedure through dbExecutor.ExecuteDataSet and then resets the members objFeeSlipList, objFeeDetailsList and objFeeTotalList to new empty lists. It reads the output codes and fills those members from the result tables. At the end it places the same member references into a new FeeSlipMultiBO that goes into responseObject. So the response and the object's state share the same lists, and the filling is done straight on state that belongs to the instance, not to the call.

That is the cause. If the instance serves more than one request at once, which is probably how it is used, though the registration still needs a look, the second call replaces the lists while the first is still adding to them. The first response can then hold the second call's rows, or a mix of both. Even with one caller, an exception or a non-success code part-way through leaves the members holding a half-built set that looks like a real result to anything that reads them later.

The fix is to declare objFeeSlipList, objFeeDetailsList and objFeeTotalList as locals at the point where the members are reset today. They keep the same names, so the fill loops in between bind to the locals without any edit. Where the FeeSlipMultiBO is built, I assign each local to feeSlipList, feeDetailsList and feeTotalList. I also copy it into the matching member through this, using chained assignments. I could drop the members entirely, but I can't be sure nothing else in the project reads them, so keeping them updated is the cautious choice. The difference is when they change: only after a call has finished building its lists and reached the point where the response object is created. I also considered a lock around each method. It would serialise calls that touch different data, and it would still not fix the partial state left by a failed call. Locals fix both problems with a smaller change.

Some edge cases. Because the locals have the same names as the members, every unqualified use between declaration and response now refers to the local. That is the intent, but it means any helper inside these methods that reads the member would see stale data. I'll check that the loops only touch the locals. On paths that never reach the response block, such as an error code or an exception, the members now keep the previous successful result instead of being cleared. That changes behaviour for anyone who relied on them being empty after a failure, and it is worth confirming nobody does. Concurrent successful calls can still race on the final member assignment, so the members only reflect the last writer. The returned responses, however, stay correct.

Nothing else needs to change. The member declarations stay as they are. The comment about Convert.ToString turning a missing code into an empty string still applies, and the response code and message handling is untouched. The three methods get the same treatment so they stay consistent.

A test should call one of these methods twice in parallel on the same instance, with inputs that give different slip rows. It should check that each response's feeSlipList, feeDetailsList and feeTotalList contain only that call's rows. A second test should force a failure after one successful call and check that the members still hold the earlier call's lists.